Every static constructor that looks up Clojure vars wraps each `RT.var(...)` call in a `(Var)` cast, even though the result is already a `Var`. The casts add noise across the transact, predicate and cleanup classes and make the lookups harder to read. They should go, with no change in behaviour.

In this class's static constructor, `LessThanVar`, `IsSeqVar` and `SeqVar` each get the result of `RT.var("clojure.core", ...)` with an explicit `(Var)` cast. The same pattern repeats in `CleanExpiredProps`, the transact classes, `TransactDispatch`, and the multimethod registration that calls `getRawRoot()` before `addMethod`. The fields are declared as `Var`, and the lookup is presumably already typed as `Var` in the runtime. If so, the cast does nothing: no conversion, no possible failure. It is only clutter.

I'll drop the cast at every call site and keep the fields, namespaces and symbol names exactly as they are. In the registration line, the extra parentheses around the `RT.var` call can stay, since they are harmless. I'm not introducing a helper for the lookups, because that would go beyond a cleanup. I still need to confirm that `RT.var` really returns `Var` and that every affected file compiles. There is no new behaviour to pin down, so the existing transact and expiry tests passing unchanged is the check.